The link entities that tie files to events and files to tags declare their foreign keys with an update rule that does not match the names the SQLite ForeignKeyAttribute.Action enum uses, such as Set_Default. They should state "no action" on update, with cascade on delete, using the enum's own naming so the entity model builds and the schema keeps that rule.

Right now the FileId and EventId keys here, and FileId and TagId on the file-tag link, pass Action.Cascade for delete and Action.NoAction for update. The enum's members are written with underscores, like Set_Default, which is the constructor's default for the update rule. So NoAction probably does not match the enum and needs to become No_Action. I keep the explicit value instead of dropping the argument, because dropping it would fall back to Set_Default on update. That rule differs, and on a key column it probably isn't wanted.

While touching ForeignKeyAttribute I also rename its parameters to onDelete and onUpdate so the intent reads clearly. The call sites pass positional arguments, so they don't break. Attributes that omit the rules, such as FK_volume and FK_folder on FileInformation and Folder, keep the defaults of cascade on delete and set default on update. I still need to check other entities for NoAction and for named delete: or update: arguments. A test should build the link tables and check that the generated foreign keys carry cascade on delete and no action on update.